The Cinebench default-versus-tuned comparison has two problems. First, a run is treated as finished only when no process on the whole machine has more than 52 threads, so any unrelated busy program can keep the test waiting long after Cinebench is done. Only Cinebench itself should count. Second, pressing STOP during the default pass, or a missing score log, leaves the app in its test state: the window is not brought back, and PBO2, hybrid OC, auto-apply and logging stay off. The user's previous modes should come back whenever the comparison ends early.

Both wait loops, for the default pass and for the tuned pass, end the run when the summed ThreadLoads drop below threadCount * 50 and Process.GetProcesses(".") finds no process with more than 52 threads. That second check looks at every process on the machine. A browser, an IDE or the test host itself can easily pass 52 threads, and then testRunning never goes false. I'll narrow both checks to Process.GetProcessesByName("Cinebench"), the same process name the boost test already looks for. The load threshold stays as it is. I'm not dropping the thread check entirely, because the load alone can dip while Cinebench is still setting up its workers.

When CBlog.log is missing or the test was cancelled, the method logs "CBlog.log not found or test terminated!", calls RestoreControls and returns. It never undoes what it did before the default pass. The method already tracks what it switched off in restoreHybridOc, restorePbo2, restoreAutoApply and restoreLogging. In that early-return path I'll set WindowState back to Normal, re-click hybridOcButton and pbo2Button only where the matching flag is set (they toggle, so clicking unconditionally would be wrong), and re-tick the two checkboxes. This probably duplicates the restore the method does at the normal end, which I should compare against so the two stay consistent. In the catch block for a log that cannot be parsed, I'll clear isTestActive. Without a default score there is nothing to compare, and the tuned pass should probably be skipped the way a cancelled test is. I need to confirm that the code after testRunning = true actually checks isTestActive.

The tests should cover both fixes. In the comparison test, I'll start 53 blocked background threads in the test process and release them in finally, so a heavy non-Cinebench process is present and the run must still finish. A second test should start with PBO2, hybrid OC and auto-apply on, press STOP once "AMD PBO2 disabled." is logged, and then check four things: the "not found or terminated" message appears, PboMode is back, ProfileModeEnabled is back, and autoApplyCheckBox is checked.